In the background-image saving code, the temporary stream that holds the JPEG-encoded image is called `stream2`. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name that fits a wider naming cleanup across the view models, with no change in behaviour.

When a background image is chosen, the code builds a new `Settings.BgPath` from the ApplicationData folder and a fresh GUID with a .jpg extension. It then encodes the SKImage as a JPEG at quality 100 into a MemoryStream, writes that stream's bytes to the path with File.WriteAllBytes, and disposes the stream. The stream is named `stream2`, which probably means some other stream exists nearby, but the name hides its purpose. I want to rename it `jpegStream` so it states what it carries. This belongs with other vague-name fixes, such as `indexes` becoming `followingTriggers` and `value` becoming `row`.

I am deliberately keeping this a pure rename. Wrapping the stream in a using block would be tidier. Disposing the SKData returned by Encode would also be tidier. Either one changes lifetime behaviour and belongs in a separate change. Since nothing observable changes, no new test is needed. The check is that the saved file is still written to `Settings.BgPath` as before.